When parsing a Delphi package or project source, the `{$R *.res}` resource directive shows up literally as a file named "*.res" instead of the project's own resource file (e.g. "Pkg.res"). Also, a `contains` entry with a trailing form comment like `Unit1 in 'Unit1.pas' {Form1};` isn't parsed correctly. Both should yield the real file names.

Right now the resource branch takes the directive text, runs it through RemoveFlag, and stores the result as FileName. The wildcard survives, so the file list contains "*.res", and FullFileName points at a path that can't exist. In Delphi the asterisk means "this project's base name", so I'll substitute Path.GetFileNameWithoutExtension(strFileName) for "*". That maps "Pkg.dpk" to "Pkg.res". Doing the substitution here, instead of guessing later from the directory contents, keeps the result deterministic.

For unit entries, the code only trims a trailing ';' or ',' before calling RemoveFlag. A `{Form1}` comment after the quoted name stays in the text and corrupts the name. I'll cut everything from the first '{' when it sits past position 0, then let RemoveFlag strip the quotes and `in` clause as it already does. The test should add `{Form1}` to the contains line and expect "Pkg.res:None" and "Unit1.pas:SourceCode".